The EC2 integrated checker, which combines the flexure, shear, torsion, interaction and detailing checks for a section, no longer builds. The shear, torsion, bending-capacity and result APIs it calls have been reworked. Shear options now require the caller to state the axis letters, the aggregate, the shear axis and whether forces are per metre or total, and several parameters have been renamed. The checker should work against the new APIs and give the same verdicts as before. It should state no aggregate, read shear on Vy with total forces, and take bending at zero angle.

Today the checker builds one ShearCalculationOptions from the characteristic strength, regime, cotθ, N_Ed, a SectionMoments of M_Ed with zero minor moment, and the smaller-carried shear demand. It reuses that shear force for the torsion options and asks the design code for the torsion geometry only when |T_Ed| is above the negligible-torque threshold. It then runs the combined shear–torsion check and packs everything into the integrated result. Two smaller paths also build shear options: one with defaults, used only to read b_w, and one for the minimum-shear-reinforcement check. Flexural utilisation calls UltimateBendingCapacity with N_Ed alone. All of these calls now target signatures that have changed, so the file does not compile.

The cause is the API rework. The ShearCalculationOptions constructor now takes the axis letters, the aggregate, the shear axis and the per-metre units as leading positional arguments. N_Ed, moments and appliedShearForce have become AppliedAxialForce, AppliedMoments and AppliedShearForce. The torsion options follow the same naming and no longer take includeShearTorsionInteraction, so that flag is probably decided elsewhere now. ProvidedShearReinforcement renames its arguments to Spacing, F_ywk and TransverseSpacing. The combined check's arguments become distribution and neglectGate. The integrated result's fields become ShearTorsionInteraction, GoverningCheck, IsPassing, CombinedResult and so on. UltimateBendingCapacity now wants an angle, and ExtractTorsionGeometry gains a third parameter.

I adapt the checker to these signatures rather than add overloads or defaults to the new APIs. The rework seems meant to make callers say what they assume, so defaults would bring back the hidden assumptions it removes. Those assumptions are these: the integrated check uses the section's own axis letters; it shears along Vy, consistent with M_Ed being about x; it deals in total forces, not per-metre ones; and it bends at Angle.Zero, so that capacity.M_x stays the component it reads. The integrated check has no aggregate input, so I hold ShearAggregate.Unstated in one private static field and comment that it is deliberate. All three shear-option sites then say the same thing. For the new third argument to ExtractTorsionGeometry I pass null, which probably means "not supplied". Before settling on it I should check what that parameter carries in the design code, to be sure null does not change the 6.3.1(3) decomposition.

The renames themselves must not change behaviour. LinkDuctility stays null on every options object. WallSteel stays TorsionWallSteel.NotStated. The torsion options still reuse shearOptions.AppliedShearForce, so shear and torsion see one demand. The torsion geometry is still asked for only above NegligibleTorque_Nm, and a missing rectangle still throws the same InvalidOperationException. In the combined check, the TorsionRefused arm still yields null.

Some edge cases need a look. If Angle.Zero does not match what the old one-argument overload did, the flexural utilisation would shift quietly. I should confirm that the old overload bent about x. A zero-capacity section must still score 0 for zero moment. The b_w-only geometry path now passes the same explicit arguments. That is harmless, but it should not pick up any per-metre scaling. Any other callers of the renamed result fields probably need the same edits.

Tests should pin down that a reinforced rectangular beam gives the same flexural, shear, torsion, interaction and governing utilisations as before. They should also check that a case with negligible torque produces no torsion result and does not throw, and that an outline with no rectangle decomposition still throws under real torque. The test should also confirm that the shear result reports no stated aggregate, and that the minimum-reinforcement check still reads A_sw, spacing, f_ywk and leg spacing correctly.